Parts of the main game canvas are missing, so the game cannot run through from title to play. The screen has no painting at all: no title screen, no 2D map with rails, signals, trains and cursor, and no status rows at the bottom. The number and money formatting that other code already relies on is absent. So is the status text for date, speed, cursor position and build cost, and so is the step that sends travelers to a destination and counts them at both ends. These need to be filled in so the game builds, draws and keeps its counts right.

The canvas class already calls IntToString when it builds the time string and LongToFundString when it shows a train's price. Other parts of the class are changing at the same time: setFund formats money, and changeStop, upSpeed and downSpeed call putDT to refresh the date line. The timer loop ends by asking for a repaint, but nothing handles the paint itself. The missing pieces all sit in this part of the class, so I am putting them here as instance methods next to their callers.

For the formatting helpers I am leaning on .NET string padding instead of writing digit loops. IntToString pads to width k with the character code c, where 48 gives zeros and 32 gives spaces. IntToHex does the same in hexadecimal. Two edges need care. PadLeft never truncates, so a value wider than k simply grows. A negative value padded with '0' gets the zeros in front of the minus sign, so callers should pass non-negative numbers. LongToFundString uses the invariant "#,0" grouping, appends 円, and pads to k-1. I take the one-column allowance to be there because 円 is probably drawn double-width. toJ_String is a small wrapper around op_Assign so I can stop repeating that boilerplate.

The status text works as follows:
- putDT reads the calendar from m_la[0] and caches the before-year through before-second fields. It shows the year as an offset from 1969. The speed slot reads 停止 when m_sba[2] is set, and otherwise a multiplier from pow_2(m_sba[3]-1). The time itself comes from getTimeString_main.
- createTimeString pads hours with spaces and minutes with zeros.
- putCoordinateR divides the rail coordinates by m_swa[7] and adds the height.
- setWndCost shows a red × for a negative cost, meaning the item cannot be built, and otherwise shows a white money string.

createTraveler caps the batch at ha. It touches the block counters only after Traveler.add succeeds, so a full traveler table leaves the counts alone and the method returns 0. Each end is classed as a house or not with Map.isHouse on that end's type. The start block gets an out-count and the end block gets an in-count.

paint keeps the title states below 15 on the background and title windows. State 14 shows the map-building message. During play it draws either the full map through putMapS or the 2D view, then the windows. It clears m_bWaitingPaint and m_bWaitNF and stamps m_dwLastRefresh, which the frame pacing probably reads. paint2D clips mesh drawing to the rows and columns that are on screen, then draws rails with their signals, trains, and a two-tone cursor. It calls g.@lock inside the loops, probably to flush batches. Mesh colours come from a single type-to-colour function that matches the overview map, so the two views agree. paintWnd stacks up to m_sba[4]&3 status rows upward from the bottom, using the font size to space them. It skips the date and time on the first row unless m_bPutDateTime is set, but always shows the fund.

Tests should pin the following:
- IntToString with zero and space padding, including a value wider than k.
- The money string for a grouped amount such as 1234567 and for 0.
- createTraveler's return value when p is above and below ha, and that the counters stay unchanged when the add fails.
- getMeshColor at each range boundary (7, 8, 23, 24, 25, 36, 37, 48) and for an out-of-range type.
- The number of status rows laid out for each m_sba[4] value.